The audit return summary PDF for Oklahoma Form 511NR prints only a few lines: AGI, taxable income, income tax, withholding, total payments, refund and tax due. For a nonresident who owes use tax, penalties or interest, the summary leaves out those amounts and the final total. This makes the PDF useless for checking such returns. The summary should follow the form's full line sequence, including use tax and the total with penalties and interest.

Today the mstr511NRLines table pairs eight captions with field names, from "Federal adjusted gross income" through "Tax due". OLTSTOKPDFAuditReturnSummary probably walks this table to write each caption and value into OK511NR.pdf. Whatever is missing from the table never reaches the summary: adjustments, deductions, exemptions, credits, use tax, balance, EIC, overpayment, donations, underpayment interest, the delinquent penalty, and ok_tot_tax_don_pen_int. The simplest fix is to extend the table in form order, keeping the caption-then-field pattern, rather than special-casing the owed-money lines elsewhere. That way the renderer itself needs no change, though I still need to check that it copes with fields that are empty or zero for a given client.

The test should build a nonresident client. It sets ok_usetax_ch to 3, ok_usetax to 900 and ok_est_tax_payment to 20, plus an ok_under_pay_pen record with ok_deliq_5_per of 44 and ok_deliq_125_month of 11. It then runs fnstateEntirecalculation, generates the OK511NR summary, and reads the PDF text. It should assert "Use tax" with 900, and the total line with 935. The comment states that 900 less 20 leaves 880 due, and that penalty and interest make it 935. This pins down both the new captions and that the calculated total flows through.